When a screen is narrower than the 640×960 design ratio, objects that request shrinking have their scale reduced proportionally. On narrow devices this makes them look too small. Adapted scales should only ever grow on wider screens and stay at their authored size otherwise.

Vec3Change computes rate as the screen aspect divided by the design aspect (designWidth over designHeight). Today it returns the scale untouched when rate is at most 1, except when shrink is true. In that case it goes on and multiplies the selected axes by a rate below 1, which shrinks them. That shrink path is the behaviour I want gone. The fix is to make the early return depend only on rate being at most 1, and to change the summary comment so it no longer promises shrinking.

I am keeping the shrink parameter in the signature for now, so existing callers still compile. It becomes unused, and I should look at the callers and probably stop passing it or drop it later. Tests should pin down three cases. With rate below 1 and shrink true, the scale comes back unchanged. With rate exactly 1, it is unchanged. With rate above 1, only the chosen x, y and z axes are multiplied by rate.